The update-check code in Text Guard stores the remote version in a variable called `version_string`, even though it holds a `Version` object and not a string. The comment above it also misspells "Declaring". This makes the update logic harder to read and maintain. The variable should have a name that describes what it holds, and the comment should be corrected, with no change in behaviour.

The update routine reads an XML file from the update URL. When it meets a text node under the "version" element, it parses the value into a `Version` and assigns it to `version_string`. Later it compares the running assembly's version against it with `ver.CompareTo(version_string) < 0`. If the remote version is newer, it builds a message box from its Major, Minor, Build and Revision parts. The name suggests raw text, which could lead a reader to parse or compare it as a string. The comment declaring it also reads "Delcaring".

I'm renaming it to `remote_version`, which pairs naturally with `ver` for the local version. I'm also fixing the comment. This is a purely local rename, so every use has to follow: the declaration, the assignment inside the "version" case, the comparison, and the four component reads in the dialog text. No other file should reference a local variable, so nothing outside this method changes. Behaviour stays identical, including when no version node is found and the variable remains null. A test needs only to confirm the build succeeds and that the comparison and dialog work as before with a newer remote version.